In the update-check bookkeeping inside MainWindowViewModel, the two blocks that record a check attempt and a check success use terse throwaway names such as `s`, `attempted` and `ok`. This makes them harder to read than they need to be. Tidy them so the intent is obvious. The persisted values and the failure handling must stay exactly as they are.

Today each block loads `UpdateSettings` into a variable named `s`. It copies that into a second local with a `with` expression, then saves the copy. The attempt path sets `LastAttemptUtc` and bumps `ConsecutiveCheckFailures`, capped by `Math.Min` at 1000. The success path sets `LastCheckUtc` and `LastAttemptUtc` and resets the counter to 0. The intermediate locals `attempted` and `ok` exist only to be passed to `Save`, and `s` says nothing. I'll rename `s` to `settings` and pass the `with` expression straight into `UpdateSettings.Save`. The same kind of naming cleanup applies elsewhere in the view model, with `t`, `l` and `Num` getting descriptive names.

This is purely a readability change. The load and save stay inside the same try, so a failed load still skips the save and keeps the earlier persisted values, as the comment says. The catch blocks are untouched. A test should confirm that one attempt increments the counter, that the counter stays clamped at 1000, and that a success resets it to 0 while stamping both timestamps.